The item-selection mouse handling in this Gantt file no longer builds against the current GanttControl API. Its calls that suspend and resume item layout pass a named argument, refreshPosition, that the current methods probably no longer accept. The file also imports namespaces (IS.Gantt.Stuff, IS.Gantt.Models) that appear to be gone. The file should compile again without any change in behaviour. Left-click in multi- or single-selection mode, Ctrl-click, Shift-click and right-click must select exactly as before. A click should not show a wait cursor or force a full item relayout.

Every selection branch in the mouse-down handler brackets its selection changes with GanttControl.SuspendItemLayout and ResumeItemLayout. Most of them pass refreshPosition: false to both calls. The Ctrl-click branch uses the parameterless SuspendItemLayout but still passes refreshPosition: false on resume. The others are the plain click in multi-select, single-selection and right-click. Named arguments have to match the parameter names exactly. The suspend side's bool now appears to be called WaitCursor, as the new ISuspensionControllerClass also declares, so these calls break. The resume side on GanttControl probably takes performItemLayout, but I still need to confirm that name on GanttControl itself. The interface calls its resume parameter triggerPerformLayout, so the two names are not guaranteed to line up.

I'll keep named arguments and not switch to positional false. Both methods take a single bool with different meanings, and a bare false would hide the intent. That intent is no wait cursor for a quick selection and no layout pass on resume, because selecting doesn't move items. I'll leave the Ctrl-click branch's argument-free SuspendItemLayout() alone so its behaviour stays as it is. The two usings can go once I've checked that nothing left in this file resolves a type through those namespaces. Other files are going through the same alignment with renamed enums and namespaces, so the build depends on those changes landing together.

A test should cover each branch. Plain click in multi-select and in single-selection leaves only the clicked item selected. Ctrl-click toggles the item. Shift-click selects the inclusive row range between the previous and the clicked index. Right-click selects only that item before ItemRightClick fires. Suspend and resume must stay balanced in every path, and none of these clicks should trigger a full item layout.